NodeTagAttribute promises a constructor that takes a name, a tips string and a params list of FsmEventMsg values, but that overload passes its arguments on to a three-argument overload taking a native struct array, and that overload does not exist. The type cannot be built or used as documented. Both forms should work: a native array of event messages, and the params form, which copies the managed values first. The native constructor should run and store them, and any native exception should come back to the caller.

Today the params FsmEventMsg[] constructor wraps the managed array in a new Il2CppStructArray<FsmEventMsg> and chains to this(name, tips, thatArray). Nothing on the class answers that signature, so the chain has no target. The doc comment already describes the behaviour I need. The params array is copied into a native struct array before the bridge constructor runs, so later edits to the managed array do not reach the stored eventMsgs. The params form already does that copy. The piece I have to supply is the bridge constructor itself. I could put the native call inside the params overload instead. I'd rather give the struct-array form its own public constructor, so callers who already hold a native array skip the copy, and the params form stays a one-line wrapper.

The bridge chains to the pointer constructor with a fresh object from il2cpp_object_new for the NodeTagAttribute class pointer. It marshals name and tips with ManagedStringToIl2Cpp and the array with Il2CppObjectBaseToPtr into a three-slot stackalloc buffer. Then it calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_String_String_Il2CppStructArray_1_FsmEventMsg_0 and passes the exception pointer to RaiseExceptionIfNecessary. I still need to check that this method-info field is declared and resolved in the class's static setup. The null-argument paths also need a look: Il2CppObjectBaseToPtr likely gives zero for a null array, but wrapping a null params array may fail first. A test should construct through the params form and read eventMsgs back. It should then change the managed array and confirm the stored values don't move. It should also confirm that an exception thrown by the native constructor comes out as a managed exception.